Rotating an implant with the yaw controls, or restoring its original yaw, re-creates the implant from its saved display names for company, brand and implant. The lookup should use the stable identifying codes, so the rebuilt implant matches the original even when names differ or change.

Today, after SetYawImplant applies the new yaw, both yaw paths call ChangeImplant with originCompanyName, originBrandName and originImplantName. The path for the selected implant passes onNext, and the per-tooth restore path passes null. ChangeImplant probably resolves the implant model from those arguments. Human-readable names are a fragile key: they can be localized, renamed or duplicated across brands. When that happens, the rebuilt implant can fail to load or resolve to the wrong one. The implant data already seems to carry code fields, so I intend to pass originCompanyCode, originBrandCode and originImplantCode instead. I leave the abutment base type and sub type arguments as they are.

This only works if ChangeImplant's parameters actually expect codes. That signature and its other callers still need a look, and any place that fills the origin code fields also needs checking. A test should rotate an implant whose name differs from its code and confirm that the same implant is reloaded in both the onNext and null-callback paths.